Character controllers find their main sprite renderer with hand-written lookup code that probably repeats what the project's component helper already does. Any subclass can also fire the turn-ended notification itself. The lookup should be one consistent call, and only the base controller should announce the end of a turn, so the sequencing stays reliable.

Right now `SetupComponents` asks `SafeGetComponent<SpriteRenderer>(false)` for a renderer on the item object. If that gives null, it walks `GetComponentsInChildren<SpriteRenderer>()` and takes the first entry. I want to collapse this into a single `SafeGetComponent<SpriteRenderer>(true)` call. I expect the `true` mode of the helper to cover the child fallback, but I still need to check exactly what that flag does. If it only changes logging, or searches in a different order, then a prefab whose renderer sits on a child could end up with a null `_mainSpriteRenderer`. The test should pin down two cases: a character with the renderer on a child still resolves it, and a renderer on the root object wins over any child renderer.

`RaiseOnTurnEnded` is `protected` today, so derived controllers can fire `OnTurnEndedEvent` themselves. The comment says the event runs at the end of a turn, after the count-downs, which the base class owns. So I'm making the method private and writing it as a readable block with braces. Before that I need to search the subclasses for any call to it, because each one would break the build and must either move into the base flow or go away. A test should check that the event fires exactly once per turn end, and only after the count-downs.